Rescue hostages, gift actors and several skill states each use a different pool on GamePoolManager for parenting, dummy spawning and despawning: FootObjPool, FootPool, PoolManager or mEffectList. Unify this on one main pool. Actors and their move dummies then get spawned, reparented and returned through a single consistent pool.

In StateRescueDisappear.UpdateState, the null check and the reparenting of the actor both go through FootObjPool. Move_Dummy is then despawned through FootPool, which is a different pool. The null check covers only FootObjPool, so FootPool is never checked before Despawn is called on it. The actors' own code adds to the spread: RescueActor and GiftActor spawn their dummy from PoolManager and reparent to mEffectList. A dummy spawned from one pool and despawned through another is probably what breaks cleanup, and GamePoolManager is being consolidated onto a single MainPool anyway.

I am switching all three uses here to MainPool. The guard then checks the same pool that is used for reparenting and Despawn, and the dummy goes back to the pool it most likely came from. StateMoveInAir, StateShieldSkill, StateReaperSkill and the two actors need the same switch. In StateShieldSkill both early-return guards end up checking MainPool, which is redundant but harmless. A test should spawn a rescue actor, drive it into the disappear state, and assert two things: it ends parented under MainPool, and Move_Dummy is null after being despawned.